In the Administration forms, the database context variable in `using` blocks is named `v`. This single letter says nothing about what it holds, and queries like `v.Korisnik` or `v.SaveChanges()` read poorly. The context should get a descriptive name across these forms. Behaviour stays exactly the same: only readability and consistency improve, so later maintenance of these data-access blocks is easier.

In this form, `LoadUsers` opens a `ZalnotecMasterContext` named `v`. It loads `Korisnik` rows with active users first, then by `Ime`, and binds them to `mxglueUsers`. The edit handler does the same to fetch the selected user's `KorisnikPostavke` with `FirstOrDefault`, and it opens the edit dialog only when that row exists. The name `v` hides that it is the database context. The channel-selection form in the same namespace uses the same `v` for `Nadogradnja` lookups, `Add` and `SaveChanges`. I want both renamed together so the Administration forms stay consistent.

I am choosing `db` because it is short and widely understood for a context. A longer name like `context` would make these one-line queries wrap, and the lambdas already use `x` and `n`, so `db` keeps clear of them. This is a pure rename inside each `using` scope. Query logic, ordering, the null checks and the save path stay untouched. No test should change in outcome. At most a quick check that the user list still loads and sorts the same, that edit still needs a `KorisnikPostavke` row, and that the channel save still updates or inserts correctly.